Exported restricted-goods spreadsheets lose the leading zeros of the company branch code. A branch of "000000" arrives in the .xls as "0", so the file no longer matches the declaration. The tax number, invoice number and dates already keep their exact text. The branch code should too. The report tests should expect the full code. They should also cover cases that nobody checks today: printing a new, unsaved declaration and paging through its empty report; a transaction export for a day with no sends; and the cancel report's input checks, including closing the reference list without choosing anything.

In the restricted report export, each field is wrapped in `charcd`. Values that must stay text, such as `CompanyTaxNo`, `INVNO` and the dates, also get a leading apostrophe so the spreadsheet treats them as text. `CompanyBranch` gets no apostrophe. A branch like "000000" is therefore read as a number and comes out as "0". The import report export test currently asserts "0" in that column of row 3, so the bug is written into the expected output. I'll give the branch the same apostrophe as the tax number and change the expectation to "'000000". I could format the cells as text instead, but the export builds plain strings, and the other columns that must stay text already use the apostrophe. Staying with that keeps the output consistent and the fix to one line. That export path probably runs through `Frm_RestrictedReport`, but I still need to confirm which code the import report reaches.

While I'm in these tests, the dialog handling needs a fix first. `PopupRef` and `Frm_ImportReport` are shown as default instances, so every `ShowDialog` reuses the same form object. The harness probably marks a dialog as answered through its `Tag`. Once a test has answered one of these forms, the next `ShowDialog` of that object could be treated as already handled and left hanging. The `PopupRef` handler in the cancel report test also runs its action right away, not after the dialog's own loop has started. I'll add a small shared helper. It posts the action with `BeginInvoke` and clears `f.Tag` after the action runs. Both existing default-instance dialogs will go through it. Clearing the mark inside the helper keeps the fix in one place instead of in every handler.

The first new test clicks the print button on a declaration created with `btNewRef` that has never been saved. It then pages with `cmdMoveNext`, `cmdMoveLast` and `cmdGoTo` to page 3. The report has a single page, so these should stay on page 1 without raising any message. The test checks that no messages appeared, that the viewer text starts with "Page 1 of 1" and reports no rows for the restricted goods control section, and that `lblPage` ends with ": 1". That pins down the empty dataset and the out-of-range jump.

The second new test runs the transaction export for 20/02/2031, a day with no data. It checks for exactly one completion message naming the folder. It checks that a single file ending in TransactionReport_ALL_20022031To20022031.xls is written, and that the file holds only the header row, starting with "RefNo". An empty range should still produce a usable file rather than an error or no file at all.

The third new test walks `Frm_CanReport` through each check in turn. First it previews with no reason. Next it sets From above To with `chkUpcase` off, then the reverse with it on. Last it picks a real ref and, in the popup, clicks `Button1` with nothing ticked, which keeps the list open, then `Button2` to cancel. The message list must hold exactly the four warnings, in that order, and the viewer text must be empty because no report was produced.

The order of the messages matters because each check must stop the preview before the next step runs. Comparing the whole message list, not just checking that each message is present, catches a check that fails to stop and lets extra output through.